The scene data parser is hard to read and maintain because its local variables carry meaningless names like text, text2, num2, num4 or num6. Anyone debugging a scene load, for example a missing file, a bad player-limit entry or a wrong born position, has to trace each variable back to work out what it holds. Please give these locals names that say what they contain: the file path, the loaded XML, player-limit counts and entries, resource strings, born and recover coordinates, and the scene time id. Behaviour, log output and return values must stay exactly the same.

The loader joins path and fileName into a local called text, loads it through Utils.BattleDataLoader.LoadTextData into text2, and on null logs "场景数据为空" plus the path and returns an empty SceneData. Otherwise it hands text2 to ParseSceneData.Parse. The parse routine does the same kind of thing throughout: it splits the player-limit attribute into array2, keeps the length in num2, names each entry text2, and stores its part count in num3. It reads resource and objectResource into text3 and text4, born coordinates into num4 and num5, SceneTimeId into num6, and recover coordinates into num7 and num8. A later routine that parses scene objects reuses num and num2 for bornPosition. None of these names says what the value is, and text2 means the raw XML in one method and a single limit entry in another.

The fix is a rename of locals only. I'll call them filePath, xml, limitCount, limitEntry, partCount, resource, objectResource, bornX and bornY, sceneTimeId, and recoverX and recoverY. In the scene-object routine I'll reuse bornX and bornY because it does the same thing to sceneObject.positionX and positionY. I'm leaving array2, array3, array4, array6 and the flag and isSuccess booleans alone for now. A split array is at least visibly an array, and renaming everything at once makes the change harder to review. I could also have pulled the repeated born-position parsing into a helper, since the same six lines appear twice. That would change structure, though, and I want this pass to stay mechanical so a reviewer can check it by eye.

I need to watch for name collisions. Parse already has a local called tempString and an outer array. I need to check that none of the new names shadows a field or another local in the same scope, in particular resource and objectResource against any fields of that name, and sceneTimeId against anything in result. These are locals inside nested blocks, so C# will reject a clash with an enclosing local, and the compiler will catch that case. A field with the same name wouldn't be an error, but every use here is a plain local read, so the meaning doesn't change. The out parameters to ParseStringToVector2 simply get new names.

Every condition stays as written. The loader still checks for null before parsing. The limit list is still created only when the count is greater than 0. An entry is still kept only when it has exactly 3 parts that all parse as uint. The day/night lookup is still skipped when the id is 0u. The recover loop still adds a Vector2 for each element, including (0,0) for a malformed one, as the existing comment says. The log message text and its eleven arguments stay the same apart from the variable name, so the output is identical.

Nothing outside this file should be affected, because only method locals change and no signature does. I'll still build the project to make sure the renames compile cleanly.

Tests should show that behaviour is unchanged. A missing file should still return a non-null, empty SceneData. Invalid XML should still return null from Parse. A player-limit string mixing valid "a|b|c" entries with malformed ones should keep only the valid entries. A SceneTimeId of 0 should leave dayNightType unset. bornPosition and recoverPosition should produce the same coordinates, both for the scene and for scene objects.